Enumerating the synchronized data message collection wrapper is not protected. The lock covers only creating the enumerator, and iteration then reads the inner collection with no lock while other threads write to it. Enumeration should go through the locked wrapper and should notice when the collection is cleared.

Right now the synchronized wrapper's GetEnumerator takes the reader lock, calls collection.GetEnumerator(), and releases the lock straight away. The returned enumerator holds the inner collection directly, so every read it makes during iteration runs without the lock and can race with writers. I'll have GetEnumerator return an Enumerator built over the wrapper itself. That way each Count and indexer read goes through the wrapper's locked members. Holding the reader lock for the whole iteration would stop writers for as long as a caller keeps the enumerator, which is probably why the lock is taken per access instead.

Per-access locking cannot stop a Clear from running between steps. So the wrapper needs a version the enumerator can check, and Clear has to bump mVersion while it holds the writer lock. The other mutators in this wrapper probably need the same bump, and I should check them. I also need to confirm that Enumerator really does compare mVersion. A test should clear the collection during enumeration and expect the enumerator to fail rather than read stale or missing items.